The message box calls across the GUI use different parameter names for the same thing. Depending on the call site they are messageBoxIcon/icon, buttonNameWorkactionMapCollection/cancelWorkactions, message/messageText, and messageBoxCanceledCallback/callback. The credential-verification and user-id warnings in this file still use the old named arguments. They need to match the unified message box signature so they keep compiling and read the same way as every other call site.

In this file, two warnings call `ShowExtraSmallMessageBox` on the `IMessageBoxGuiService` fetched from `ServiceLocator.Default`. One is "credential verification failed" and the other is "validate user id". Both pass named arguments: `messageBoxIcon`, `buttonNameWorkactionMapCollection`, `message` and `messageBoxCanceledCallback`. They show a Warning icon with a single `Workaction.Close` and no callback. The service signature is being unified around `title`, `icon`, `primaryWorkaction`, `workactions`, `content` and `resultCallback`. Other call sites are moving to those names too, including the standalone helper used for the LabX and history refusals. Named arguments with stale names will no longer bind, so these two calls have to follow.

I keep named arguments rather than switching to positional ones like the tolerance-profile code uses. Named arguments keep the calls readable and make the null meanings explicit. I pass `primaryWorkaction: null` so that Close stays an ordinary, non-primary button, which mirrors what the standalone calls do. `resultCallback: null` keeps the old behaviour of ignoring the answer. The new extension overloads in `MessageBoxGuiServiceExtensions` could drop the callback entirely. Here I stay with the full interface call so the behaviour stays exactly as it is now.

It is worth checking that a null `resultCallback` is still tolerated by the implementation. A test should confirm that both warnings still appear with the right title, Warning icon and a single Close button, and that `verified`/`valid` are still returned unchanged.